Two UI tests each answer a save-file dialog with the same copied block: set the starting folder, type the target path over the offered name, click Save. The duplication is already drifting, since only one copy explains why the folder is set. Tests need one shared way to answer a save dialog.

Right now the log-saving test and the CSV-export test each set FileIO.DIR_START to ui.Store. Each then registers a Ui.WhenShown<Form> handler that finds the ComboBox holding the offered file name, overwrites its text with the full path and clicks the "Save" button. The only differences are the dialog title and the offered name. The comment explaining that Mono's dialog otherwise falls back to a remembered folder or the Desktop, which a fresh machine may lack, lives in just one of them, so the CSV test hides why it touches DIR_START.

I'll add a static SaveAs(title, offeredName, file) to the Ui helper class, next to WhenShown and AnswerMessageBox, and move that comment into its doc summary. Instead of taking the store folder as a separate argument, it takes the starting folder from Path.GetDirectoryName(file). That keeps the call at one line and means the dialog always opens where the file will go. The edge case is a bare file name, which has no directory, so callers should pass a full path as both tests do. Both call sites then shrink to a single call placed before the menu click. The existing assertions that the file appears within the wait and has the expected content still cover the behaviour, so no new test is needed.